Some of the world map manager code is hard to read and carries small redundancies. Two mark-placement blocks name their position variable `vector2`, which says nothing about what it holds. A string argument is converted to a string again. A position is stored in a local just to be returned. A corner point is copied into a local that adds nothing. The territory mesh call passes a bare `0` as its type. Please tidy these spots so the intent is clear at a glance, without changing how marks, territories or head-icon handling behave on the map.

Two blocks in WorldMapMgr position map marks. One updates an existing UI transform from MapMarksUITrans and the other places a freshly fetched mark object. Both convert the tile key to a 2D position with WorldMapConfig.CoordinateToPos. When neither origin_pos nor origin_terrain_id is -1, they add the slot's show-off offset. They then build a world Vector3 with the 2D x as world x and the 2D y as world z, plus a fixed (0.5, 0, -0.5) shift. The local is called `vector2`, which only repeats its type. I'll rename it to `markPos` in both blocks so it reads as the mark's map position. Because the rename is identical in both blocks, they stay parallel and it's still obvious they do the same thing.

In the head-icon handler, arg[0] and arg[1] go straight into int.Parse, so arg is probably an array of strings. In that case `arg[2].ToString()` is a no-op. I'll confirm the parameter's declared type before dropping the call. The one behavioural difference is a null element. ToString would throw right there, while a plain assignment lets null reach the Split call on the next line, which throws there instead. Either way it's an exception at the same point in the method, so I'm comfortable with it.

The headquarters-position getter keeps its early return of Vector3.zero. After that guard it copies `utilsMyCity.headQuater.island.position` into a local `pos` only to return it, so I'll return the expression directly. In the territory corner loop, `point` is just a copy of `current` and is read in only one place: the branch that adds non-rounded corners to m_cornerPtList. Vector3 is a value type and nothing between the copy and that use modifies `current`, so adding `current` directly is equivalent. The IsParallel check and the rounded-corner branch stay as they are.

The riskiest item is the bare `0` passed as the first argument to terr.SetMesh. The nearby comment says type 0 is passed here, unlike CreateSingleMapTerritoryObject, which passes the real type. I want a named TerritoryShowType member, cast to int, in place of the literal. That only preserves behaviour if TerritoryShowType.MapAllianceTerritory really equals 0. So before committing I need to open the enum and check its underlying value rather than assume it. If it isn't 0, this is no longer a rename. I'd either use whichever member is 0 or leave the literal with a clearer comment. The trailing `false` and the other arguments stay untouched.

I'm not restructuring anything beyond these spots. It's tempting to merge the two mark-placement blocks into one helper, since their position maths is identical. But they act on different objects, and that would widen a cleanup into a refactor. I'll keep the scope to local naming and redundancy. The comments explaining the -1 sentinel and the axis mapping already describe the logic, so they stay as written. No other file needs to change, because every edit is local to these methods and no signatures change.

For testing, there's little new logic to pin down, so the checks are about equivalence. Mark positions for a key with and without a valid origin_pos/origin_terrain_id should match before and after. That includes the +0.5/-0.5 shift and the y-to-z mapping. The corner list for a polygon with collinear points and with both corner types should come out the same. The territory mesh built on this path should receive the same integer type as before, which is really a compile-time check on the enum value. The headquarters getter should still return the island position, or zero when the guard trips.